The bar size dropdown has an entry captioned as 5 seconds, but picking it gives 25-second bars. Users who choose the five-second option get charts and data at the wrong resolution. The entry should give the five-second bar size that its caption promises.

The combo box fills its items from a fixed array of seven ImageComboBoxItem entries. Each entry pairs a caption from ActionCaptions with a BarSize value. The entry built with BarSizeComboCaptionSecond5 stores BarSize.TwentyFiveSeconds as its value. So the caption and the value disagree, and whatever reads the selected value gets twenty-five seconds. The other entries in view match: Second30 maps to ThirtySeconds, Minute1 to OneMinute, Minute15 to FifteenMinutes. That makes this look like a single mismatched pairing and not a wider mapping scheme.

The smallest correct fix is to have that item carry BarSize.FiveSeconds. I don't want to relabel the caption to twenty-five seconds, because the neighbouring labels and the caption key both point to five seconds. I still need to check that FiveSeconds exists in the BarSize enum. I also need to check whether any saved settings or layouts stored TwentyFiveSeconds through this combo, since those would now find no matching item. A test should confirm that the item with the Second5 caption maps to BarSize.FiveSeconds, and that every caption maps to its matching BarSize.